On the Manage Facility page, a contact saved with a name but no contact method comes back with a blank contact-method row. Re-saving the page as rendered should be refused, with "This field is required." shown right beside that blank value field.

The existing facility test renames the facility and checks the saved name, city and phone. Nothing yet covers a permit contact that has a person but no contact method. The page then adds an empty contact-method row. A user who just presses save again posts that empty row back, and the outcome should be a clear refusal placed on the field itself. It should not be a silent save, a crash, or an error shown away from the field. I can't yet tell which of these happens now, so I still need to look at how the blank row is bound and validated.

I'll extend the test in two steps. First, post the form with PermitContact.Person.Name set to "Joe Permit", so the contact exists without a method. Then fetch the page again and post its fields exactly as rendered. The assertion should match the input named PermitContact.Contacts[0].Value, followed directly by the field-validation-error span reading "This field is required.". That pins both the message and its position. If the page's markup or validation wiring differs, the fix goes there, not in the test.